Opening a paired sensor's configuration from its detail screen goes to the wrong screen on every platform. Android opens the bare configuration screen instead of hosting it in its activity, and the other platforms take Android's path. Each platform should reach its proper configuration screen.

Inside the command, the platform check reads INMDeviceInfoService.Platform. When it equals NMPlatform.Droid, the command calls ShowViewModel<ConfigureDeviceViewModel> directly with an Input built from the device Guid, its name and true. Every other platform falls into the other branch. Android can only show the configuration screen inside its host activity, the way ScanDevicesViewModel already does. So the two branches are swapped: Android gets the direct view model and the rest get the Android route. The old comment only says the platforms differ, which probably let the inverted test slip through.

The smallest fix is to flip the comparison to != Droid and rewrite the comment to say why Android differs. Both branch bodies already hold the right code, so I don't want to duplicate or reorder them. The Guid parse still throws on a malformed _deviceId, and I leave that as it is. A test should check that on Android, configuring from the detail screen shows the hosted configuration. It should also check that a non-Droid platform gets ConfigureDeviceViewModel with the expected Input.